Several controllers each work out the signed-in user's organisation name for MyOrganisation in their own way. They load the user, then the customer, and then read CustomerName. If the customer record is missing, this can fail. The cases controller also uses a different lookup. I want one consistent answer everywhere: the organisation name, or null when there is none.

Today this controller loads the whole User through GetUserDataByName(name, ""). If UserCustomerId has a value, it calls objCustomer.GetCustomerData and dereferences CustomerName. If GetCustomerData returns null for a missing customer, that dereference probably throws. The same block is copied into several controllers. The cases controller instead has a private GetMyOrganisation built on objCase.GetOrganisation with a null-conditional. I could make every copy null-safe in place. I would rather move the lookup into the user data access layer as a single string-returning query, so every caller gets the same null semantics.

The query selects only UserCustomerId, then CustomerName for that id. The edge cases are no matching user, a null customer id, and a dangling id. Each should come back as null. I probably want to confirm that comparing against a null id matches no customer rather than erroring.

Once the copies are gone, objCustomer may be unused in some controllers and can be dropped. Where it is still used elsewhere in this file, it stays, and that needs a look. The cases filter for level "D" should use its userName parameter, which is probably the same login name.

Tests should pin down the normal name, plus null for each of the three edge cases.